The gameplay tests check that an OrientationFix object exists but never check what it does. It should keep the screen in landscape on the side the phone is turned to, hold the last side when the phone lies flat, and keep working after a scene change.

Today the test only asserts that one object named "OrientationFix" is present, next to "GameplayMusicManager", while the scene is in the Splash state. Nothing checks how it drives Screen.orientation. A regression where the screen stops following the device, or the object is lost on a scene load, would pass unnoticed. I want a check of behaviour, not just presence.

So in the same test I load ModeScreen first, which shows the object survives a scene change. Then I set Input.deviceOrientation to LandscapeLeft, then LandscapeRight, then Unknown, and give each step a short Phone.Wait(0.1f) so the update loop can react. Screen.orientation should be LandscapeLeft for the first step and LandscapeRight for the next two. Unknown stands for a phone lying flat, and the case that matters is that it keeps the previous side instead of snapping to a default. Running the steps in this order from one loop pins that down without a separate test. The 0.1s wait is a guess; I still need to confirm it covers at least one update in the test harness.